Users who are linked to payees, but not only to funding sources, see an incomplete funding source list once the list loads. A user with only payees gets the fallback list instead of their own entries. The list should hold the user's funding sources followed by the user's payees. This keeps payee-only users from losing their entries. The signature-stroke assignment on trips also needs to compile against the model's schedule event type.

Right now client_GetFundingSourcesCompleted filters e.Result only by User.FundingSourceIds. It does that only when that list is non-empty; otherwise it takes the else branch. Payees are matched against FundingSourceId as well, but User.PayeeIds is never consulted. So a user with payees and no funding sources falls through to the else branch. A user with both gets no payees at all. My plan is to widen the condition to fire when either list has entries. I build a List<FundingSource> of the funding-source matches and then append the payee matches. That keeps the order the comment promises: funding sources first, then payees. After that I convert it with CollectionUtils.ToObservableCollection. Filtering with a single combined predicate would also work, but it would interleave the two groups in e.Result order, so I keep two passes.

There are edge cases. An id present in both lists appears twice, since nothing de-duplicates. PayeeIds has no null check, just like FundingSourceIds, so a null list would throw. IsAdmin is still ignored. I'm updating the comment to say this plainly. Separately, the trip's PickupEvent cast needs to name Model.SchEvent explicitly, probably because the plain name is ambiguous or resolves elsewhere here. A test should check, for a payee-only user and for a mixed user, the resulting list's contents and their order.